The private handler that receives server notifications is misspelled as "HandleSeverNotificationEvent". The name appears wherever it is referenced, including a doc comment that tells maintainers which branch the "UU" address book prefix must match. The typo makes the code harder to search and read. The handler and every mention of it should be spelled correctly, with no change in behaviour.

The handler is a private method. It ignores notices until shellForm exists and then marshals UI work through BeginInvoke. It is wired up by passing it as a method group to ApplicationShipEngineAdapter.SetServerNotificationDelegate. Two comments also name it: one next to that registration, and the summary on PropagateAddressBookUpdateEvent. That summary warns that the "UU" prefix must match the StartsWith("UU") branch of the handler, or other clients will not reload their data. A pointer like that is only useful if a search for the correctly spelled name finds the method. Right now the search misses it.

I want a straight rename to HandleServerNotificationEvent. The method is private and is referenced by method group, so the compiler catches any call site I miss. I should still check the rest of the project for the misspelling in comments or strings, because the compiler won't flag those. I'll update the declaration, the delegate registration and both comments together so nothing points at the old name. No logic changes, so there is nothing new for a test to pin down beyond the existing build still compiling and notifications still reaching the handler.